When a log backup fails because of an incorrect encryption key, users get the "invalid key" notification twice when no file path is set. The launcher should also load its resource strings from its configured resources path rather than the default location.

In the handler for result code 220, the code logs "Log Back up failed invalid key" and then calls ShowNotificationMsg with strLogFailedInvakidKey unconditionally. It then checks whether tCUIParams.FilePath is empty and, if so, shows the same message again. So with no file path the user sees two identical notifications. With a file path set, the generic message still appears even though that case is meant to be handled by its own branch. I'm dropping the unconditional call so the FilePath check alone decides what is shown. The remaining branches after the check still need a look to confirm the non-empty path case still tells the user something.

The second issue is in resource setup. ResourceManagerExt is built with no arguments, so it probably resolves strings from a default location and ignores the launcher's _resourcesPath. I'll pass _resourcesPath to the constructor so captions and message box resources come from the intended folder. The existing catch and generic-exception path stays as it is for a bad path. Tests should pin down two things: exactly one notification for code 220 with an empty FilePath, and strings resolved from a non-default resources path.